When the driver sleeps more than once in a session, especially by skipping sleep through an ad, the rain/fog countdown grows by the whole session's accumulated sleep time each time, not by the six or so hours of that one sleep. Each sleep, natural or skipped, should add only its own sleep time to the weather countdown.

Both places that feed sleep into the weather pass `currSessionSleepRecoveryTotalGameTimeInSecs` to `RainManager.instance.ApplyCurrSessionSleepRecoveryTimeToRainFogCountDownTime`. In the `watchedFullAd` branch that total first gets `fullSleepRecoveryTimeInGameSecs` added and is then applied in full. It is probably never cleared between sleeps, so the first sleep adds six hours, an ad skip after it adds twelve, the next eighteen, and so on. The end-of-sleep path, where `StopDrivingSleepNapCo` runs, probably compounds the same way. The cause is that a running total is used where a per-sleep amount is meant.

I could reset the session total after each apply, but that figure is probably read elsewhere as a true session sum. So I'll leave it alone and pass `fullSleepRecoveryTimeInGameSecs` at both call sites. The test should allow ads, sleep once and check the countdown rises by about 21600 seconds. It should then do two ad skips in a row and check that each one also adds about 21600, not a growing multiple, with no errors.